The TextType members of the settings resource classes have names that are vague or inconsistent with each other. ResourcePip's Title, Okbutton and Nosignal say little about the string each one returns. Callers should use members named for what the text means, such as PIP setup or PIP not available, so the code reads clearly.

In the PIP setting component, Update sets Title from ResourcePip.TextType.Title. The no-signal popup builds its single OK button from TextType.Okbutton and its body from TextType.Nosignal. These names tell a reader little about what appears on screen. The resource enums are being renamed across the settings area. ResourcePictureSize, ResourceCaption, ResourceSoundMode, ResourceProjector and ResourceAutoMotion are getting the same treatment, so this file has to move to the new ResourcePip members: PipSetup, Ok and PipIsNotAvaliable. I keep the misspelling in PipIsNotAvaliable exactly as the enum declares it.

This is only a rename. The message box still gets one OK button with a null handler and goes through CompSettingCommon.ShowMessageBox, so nothing the user sees should change. I still need to check that every other reference to the old ResourcePip members is updated, since any miss breaks the build. A useful test is that the title and popup strings resolve to the same text as before.